LastAddedID currently looks only at the dictionary's top-level keys, so it misses inner objects such as a copper pour's filling shapes. After a pour, code that reads "the object added last" gets the wrong ID. It should report the highest ID across all objects, inner ones included.

Today LastAddedID returns Keys.Max(), or -1 when there are no keys. That only covers the top-level entries of the dictionary. Objects that live inside another object are not keys. A copper area's SharedInnerObjects.FillingShapes, created when CalcClearance pours the copper, are an example. They probably still get IDs in increasing order, so the real last-added ID can be higher than any key, and anything that reads LastAddedID right after a pour gets a stale ID.

The class already has AllObjectIDs, which I take to include the inner objects. The simplest fix is to take the maximum over that and keep the same -1 fallback when it is empty. I'd rather do that than add a second special case for fillings. The doc comment needs updating to say inner objects count. One concern is cost, since AllObjectIDs may be computed on each call, but the property was already a full scan. Callers that relied on getting a top-level key still need a look. A test should pour a copper and check that the fillings appear and that LastAddedID is at least their IDs.